The tangential knife step generation and the speed smoothing no longer build cleanly now that some machine settings probably use a numeric type that does not convert implicitly to double. The affected values are the tangential rotate angles (RotateAngle, RotateAngleTo), the tangential Z speeds (SpeedOfZ, SpeedZ) and the smoothing distance. These paths must compile again and behave exactly as before. Lift and catch-up decisions on knife turns, Z move speeds and short-move detection all depend on these values, so their results must not change.

In the tangential creator, the two angle thresholds are read from mySettings.AxisB.Tangential in degrees and passed to Radian. The results are narrowed to float as xMinDist and aSmallDist. Turns above RotateAngle lift the knife, and turns between RotateAngleTo and RotateAngle only get a catch-up step. When UseSpeed is set, the Z up and down steps take SpeedOfZ or SpeedZ as aStep.Speed. Otherwise they fall back to mySettings.AxisZ.MaximumSpeed. The smoothing code divides SmoothSpeed.Distance by GetXAxisResolution() and truncates the result to uint. All of this relied on the settings values flowing into double arithmetic implicitly, and that probably stopped once their declared type changed.

I could add a Radian overload for the new type, change the type of Step.Speed, or move the settings back to double. Each of those spreads into code that has nothing to do with this change. Explicit (double) casts at the call sites keep Radian, Step.Speed and the resolution division working in double, exactly as before, and they make the conversion visible where it happens. The float narrowing of the thresholds and the uint truncation of the step count stay as they are. If the settings type is decimal, converting to double can lose a little precision, but the float narrowing that follows dominates, so the comparisons should not move. I still need to check other readers of these settings. The smoothing distance already needs the same cast, and other files probably do too.

A test should pin down the thresholds. A known degree setting for RotateAngle and RotateAngleTo should give the expected radian values for xMinDist and aSmallDist. With UseSpeed true, the up and down steps should carry SpeedOfZ and SpeedZ. With UseSpeed false, they should carry AxisZ.MaximumSpeed. For smoothing, 1 mm at a resolution of 0.01 mm should still yield 100 steps.